The inspections mobile app no longer builds cleanly, because the code that handles "mark unavailable" scope refers to `IndicatorReading.UnavailableAppliesTo` values by names that do not agree with the model. The mark-availability page model uses one set of names, the applies-to text and list service uses another, and neither matches consistently. Every place should use the model's names, so the project compiles. The scope options (this indicator, this asset, this checksheet, selected assets) must keep behaving exactly as before.

The mark-availability page model switches on `AppliesTo.AppliesTo` using `ThisAsset`, `ThisChecksheet`, `ThisReading` and `SelectedAssets`. It also computes `SelectAssets` by comparing against `SelectedAssets`. The service that builds the picker text and the option list uses a different vocabulary: `AssetAndBelow`, `Checksheet`, `Indicator` and `SelectedAssets`. Those two sets cannot both match the nested enum on `IndicatorReading`. The model probably declares `ThisIndicatorOnly`, `AllIndicatorsForThisAsset`, `AllIndicatorsOnThisChecksheet` and `AllSelectedAssets`. These names also line up with the resource keys the service already uses, such as `AppliesToAllIndicatorsForThisAsset` and `AppliesToThisIndicatorOnly`.

I could add alias members with the old names to the enum, or rename the enum to suit one caller. Aliases would leave two vocabularies for the same values, and this enum is persisted on the reading. Renaming it risks touching stored or serialized data. It is cleaner to have the callers adopt the model's names. In this file that means mapping each case one to one: `ThisReading` becomes `ThisIndicatorOnly`, `ThisAsset` becomes `AllIndicatorsForThisAsset`, `ThisChecksheet` becomes `AllIndicatorsOnThisChecksheet`, and `SelectedAssets` becomes `AllSelectedAssets`. The bodies of each case stay untouched. That includes the by-reference `ParentAsset` comparison for the asset case and the UniversalID-based copying for selected assets, along with the trace messages.

Other files need the same alignment. The service needs it, and it also needs `using static` instead of treating `IndicatorReading` as a namespace. The lower-reading-reason and measurement-point code has similar mismatches. A test should check that each list entry drives the matching branch, and that the readings chosen for each scope are unchanged. It should also check that `SelectAssets` is true only when `AllSelectedAssets` is chosen.